The result names are misleading. `OperationResult.Warning` is really a failure that lets the remaining operations continue, and `Fail` actually stops the run. Readers of the file-copy operation and of the logging code misjudge severity. Rename these outcomes throughout so each name says what happens next.

In the file-copy operation, both failure paths choose the result from `StopOnErrors`. One path is a missing `SourceFile`; the other is an exception during the copy. When `StopOnErrors` is set they return `OperationResult.Fail`, otherwise `OperationResult.Warning`. "Warning" hides that the copy did fail; the only difference is whether execution goes on. So I'm renaming the enum members to `FatalFailure` and `FailureButContinue` rather than adding new values next to the old ones. Keeping both sets would let old and new meanings drift, and every consumer would have to handle four cases instead of two.

Since it is a rename, every reference must move together. That includes the folder copy/delete, file delete, decompress and process-stop operations that repeat the same ternary. It also includes the behaviour executor's switch, which logs these cases, and its other `Fail` returns. The error messages and `RebootType.NoReboot` stay as they are. A test should pin that a missing source file yields `FatalFailure` with `StopOnErrors` and `FailureButContinue` without it, and the same for a copy exception.